The convenience DeepLoad overloads for SaRoomPriceSetDtl, for a single entity and for a TList collection, with and without the deep flag, refer to a DeepLoadType member by a name the project does not seem to define. This probably stops the service class from compiling with the rest of the QuariDex entities being added. The overloads should compile and keep their meaning: default to excluding, with no types, so that nothing related is skipped.

Four shorthand overloads in the SaRoomPriceSetDtl service forward to the full DeepLoad signature with DeepLoadType.Excludes and System.Type.EmptyTypes. The deep flag is either passed through or fixed to false. The exclude mode is probably spelled ExcludeChildren in the enum the project now builds against, so Excludes would not resolve and the class would fail to build. I still need to open the DeepLoadType declaration to confirm which members exist. The intent is plain from the comment: exclude mode with an empty type list means every related type is loaded and none is skipped.

The smallest fix is to point each overload at ExcludeChildren and change nothing else. Arguments, attributes and the EmptyTypes list stay as they are. I am not switching to an include mode. An include mode with an empty list would probably load no related types, which would quietly change what the defaults do. The comment still says "Excludes", which is close enough to stay. Other generated services probably use the same old name, so I will search the solution for DeepLoadType.Excludes. A test should check that DeepLoad(entity) and DeepLoad(collection, deep) behave the same as the full call with ExcludeChildren and EmptyTypes. That covers both deep values and an empty collection.